The material-cuts answer accepts one item index past the real cut count. With 2 cuts, index 2 is answered as if it were a cut. Enumeration should stop at the last real cut, just as page enumeration does. Also, a recon answer is produced without the enumerator recording it as its last answer.

In the MATERIAL_CUTS case, the code compares _abEnum.ItemNum against GetFlooringMaterialCutCount with `>`. An item number equal to the count therefore passes, and a zero-based index one past the last cut is answered. The comment even spells this out as deliberate. Pages use `>=`, and I should use `>=` here too, so indices 0 through count-1 succeed and the count itself returns ABStatus.Error. Padding or clamping the answer would not fix this, because the bound itself is wrong. With zero cuts, index 0 now fails at once, which is correct. The other AnswerBase implementation has the same `>` bound and returns NotFound, so it gets the same fix for both to agree.

Separately, the recon answer path builds `ans` from nextsum.ID and nextRecon.PosOfSelf and stores it in _answer. It never sets _abEnum.LastAnswer, so the enumerator's record of its last answer probably goes stale there. I will assign it alongside _answer. Tests should check that with 2 cuts, indices 0 and 1 succeed and index 2 errors, and that LastAnswer equals the returned recon string.